The browser search test only checks that a single keyword ("ann") opens its own page, and that a keyword with no page of its own shows no results. A two-keyword search, "key" plus "lamp", should open the Maps page with the right text, font size and image. That case is untested today, so a regression in multi-term page matching would slip through.

Today the test searches "ann" and checks the phone guide address "12 Elm Street". It then goes home, picks the diary word lamp as a term, and expects no results. Nothing exercises a search with more than one term that leads to a page. I want to add a step between those two. It searches "key" and "lamp" together, then asserts three things: Maps is shown, mapsText reads "Elm Street" at font size 60, and mapsImage carries the elmStreetMap sprite. The name of the test changes to match, since it now covers more than one keyword.

There is one edge case. After the two-term search, the search screen probably still holds both terms when we return home. So before the lamp-only search I click searchButtonRemoveTerms. Otherwise the later "no results" check would run with stale terms and pass or fail for the wrong reason. The Search helper probably takes several terms already, but that still needs a check.